The daily status check clears the "ERRORS" marker on the status object even when the last error is only minutes old. After an IIS restart, the first check also wipes the marker before the in-memory error state is restored, so HasRecentErrors reads false and the backlog health check misses a real error. Once a marker has been cleared, a new error may not appear on the status object right away. The marker should stay while the last error is under a day old and clear after that. A new error after clearing should show at once, and a failed status write should not count as done.

Right now the daily check works out whether the comment mentions stuck objects or the ERRORS marker. When an update is due, it calls UpdateStatusObject with hasErrors hard-coded to false, so any marker is dropped regardless of age. Only then does it restore `_hasErrorsReported` and `_lastErrorTime`, and it does so by reading the comment again. If the write has just removed the marker, that second read finds nothing, and after a restart the process never learns about the earlier error. The restore is ordered after the write, and the write ignores how old the error is.

I'll move the restore ahead of the write and base it on `hasErrorsInComment`, the value already read before anything is replaced. The object's LastModifiedUtc still serves as the error time. The write then passes HasRecentErrors instead of false, so the marker stays inside the 24h window and clears after it. The existing update condition already covers the case where the comment shows ERRORS. Re-reading the comment after the write is the pattern the code already has, and it is exactly what hides the marker, so I'm not keeping it.

I also need to reset `_hasErrorsReported` under the lock when HasRecentErrors is false. Otherwise the flag stays set after the marker is gone, and the next error probably waits out a new window that starts at this check. Separately, UpdateStatusObject currently logs a failure and returns normally, and its own comment admits callers then update `_lastCheck` as if the write had worked. I'll make it rethrow after logging. Every caller still needs a look to confirm an exception skips the `_lastCheck` update, and that the outer catch here logs it without breaking the task.

The test should drive the daily check by backdating `_lastCheck`. While the error is fresh, the marker must survive both a normal check and the first check after resetting StatusReporter, and HasRecentErrors must be true after the restart case. Then, with `_lastErrorTime` pushed past a day, the check must write "STATUS: OK". Finally, a new error must produce a fresh version with the ERRORS marker immediately.